The launcher's App class builds its layout and background at initialization, but it never creates the main window or hands it to the desktop lifetime. As a result the app has no main window. The window should open at the size the user last saved, and its view model should be able to close it and pick folders. Resizes and scaling changes need to be handled, the close needs to be reported to the shutdown logic, and UI-thread crashes must be caught. Each of these should go through the one shared place that owns the window and its view model.

Right now App's initialization only prepares the window background, builds the layout and places the Rendara leaves. It has no override of OnFrameworkInitializationCompleted. Under a classic desktop lifetime, that means MainWindow is never set and none of the window-level handlers are attached. The handlers already live together in MainWindowHandlers, which carries the window state store, the shutdown coordinator, the view model and the window. I want to create that object first and then fill its fields in order. This matters because the view model's Quitter callback and the folder picker's storage-provider lookup both point back into the handlers. They resolve the window lazily, after it exists.

I only wire things when ApplicationLifetime is an IClassicDesktopStyleApplicationLifetime. Other lifetimes just fall through to base.OnFrameworkInitializationCompleted(). The saved size from WindowStateStore.CreateDefault() is applied only if LoadSavedSize returns something, so a first launch keeps the window's default size. ControlFlags gets initialized with the handlers' navigation-item getter before the window is shown.

ScalingChanged goes through QueueResizeHandling rather than a direct resize call. That way scale changes are deferred like other layout work. Probably this ends in the screen-clamping helper, which ignores windows that have been released. I hook Closed and Dispatcher.UIThread.UnhandledException to the handlers as well, and Program.Instance serves as the shutdown coordinator. A test should pin down several things. MainWindow gets assigned with the view model as its DataContext. A saved size is applied and a missing one leaves the default. The Resized, ScalingChanged and Closed events each reach the handlers, and calling Quitter queues the close instead of closing synchronously.